Several local variables across the client code have names that no longer match what they hold. In the reconnect cheat, the event processor is called `meatWadConnection`. Elsewhere, a chat message is called `playerName`, and a transition type is called `holdingScreenType`. These misleading names make the debug cheats and input handlers harder to read and maintain. Rename them so each says what it is, with behaviour left exactly as it is.

In `Reconnect`, the code looks up the `EventProcessorSystem` with `FindObjectOfType` and stores it in a local called `meatWadConnection`. It reads the old server IP and name from `DebugGameDataSaveAndLoad`, then sends three requests through that local: two `ConsoleConnectivitySendInformationStringRequest`s and a `ConsoleConnectivityActionRequest` to connect. Where the name `meatWadConnection` comes from is unclear. It hints at a connection object when the value is really the event processor, so a reader is misled. I'll rename it to `system`, which matches the type and the `SystemInterface` wording used elsewhere. I'll make the same rename in the sibling cheats, `CheatCamera` and `CheatGoToScreen`, so the pattern stays consistent.

The wider cleanup covers a few other names. `playerName` in the chat relayer holds a chat message, and its `HandleNameInputField*` handlers get matching names. `holdingScreenType` holds an outro transition type, and `place` holds a fill proportion. All of these are method-local variables or private handlers, so no external callers should break. I'll still check that nothing outside the class refers to the handler names.

This is a pure rename and nothing about behaviour changes. The null-dereference risk remains if `FindObjectOfType` returns nothing. Existing tests plus a build that compiles cleanly should be enough, and no new test is needed.